The tournament break-time popup no longer builds against the current project. Its calls that reach the stopwatch manager do not resolve to the singleton that actually provides `Instance()`. Please make the popup compile again and talk to the right stopwatch manager.

The behaviour must not change:
- showing a break starts a fresh countdown and refuses if one is already running;
- re-enabling the popup resumes counting;
- disabling it or pressing restart discards the stopwatch.

This matters because tournament breaks depend on this countdown, and the file currently blocks the build.

Every place in this class that reaches the stopwatch uses the unqualified `Singleton<StopWatchManager>.Instance()`. That covers `OnEnable`, `OnDisable`, the `SetBreakTime` guard, the `StartNew` call, the `IECounting` loop and the restart handler. Elsewhere in the project, `Singleton<APIManager>.Instance` is read as a property, without parentheses. That is probably a different generic `Singleton` from the one with an `Instance()` method. So the bare name here most likely binds to the wrong type, and the method-call form fails to compile or is ambiguous. A `syviTia` namespace exists in the project, and I expect the method-style singleton that owns `StopWatchManager` lives there, though I still need to confirm that.

I will qualify each call site as `syviTia.Singleton<StopWatchManager>`. Adding `using syviTia;` at the top looks shorter. But it would bring a second `Singleton` into scope next to the global one, which risks a new ambiguity for any other singleton use in the file. An alias would work too, but it hides which type is meant. Explicit qualification is local, obvious to a reader, and leaves the rest of the file's name resolution untouched.

The main trap is a partial fix. If even one site still pointed at a different singleton, `StartNew` and `IsRunning` or `GetTotalPlayedTimeSeconds` would talk to different manager instances. Then the `SetBreakTime` guard would never see a running stopwatch, or the countdown would read zero elapsed time. So all seven calls must change together. The logic around them stays exactly as it is:
- remaining whole seconds come from truncating `_fTotalTime` minus played time (60 minus 12.7 gives 47);
- the loop polls every 0.1 s but only refreshes labels when the whole second changes;
- `OnDisable` removes the key only if it is running.

The rest of the project has similar call-site mismatches that are being fixed alongside this, but this file needs only the qualification.

A test should pin down several things:
- the class compiles;
- `SetBreakTime` returns false while the `STR_STOPWATCH_KEY` stopwatch is running;
- a successful call starts the stopwatch;
- disabling the popup removes the stopwatch, so a later `SetBreakTime` succeeds;
- the computed seconds truncate as described.